Opening a PDF through AcrobatServices has two problems. A second OpenPDFDocument call replaces the previous document without closing it. A file that exists but that Acrobat can't open is accepted silently and only fails on later calls. Opening should release any prior document and report a failed open right away.

Right now OpenPDFDocument checks File.Exists, creates a new AcroExch.PDDoc, and assigns it to _Document without touching whatever was there before. Any earlier document is simply overwritten. It then calls Open and ignores the int it returns. So a file that exists but isn't a PDF Acrobat accepts leaves _Document pointing at an unopened object, _currentFileName gets set anyway, and the failure shows up later in some unrelated call. I'll call CloseDocument first. That reuses the existing teardown instead of duplicating it, and I probably need to confirm it also clears _CurrentPage and tolerates a null _Document on the first open.

Open returns zero on failure. In that case I'll set _Document back to null and throw an IOException that names the file. The object stays consistent, and the old _currentFileName is left unchanged rather than pointing at the bad file. The field comment gets updated to match. Tests should cover two cases. A non-PDF file that exists should throw IOException. Opening twice should leave only the second document active.